The second tutorial cannot be won by following its guide. The guide points to an armed enemy ironclad's range and asks the player to stop in front of it, but no such enemy is on the field. The player also has no clear single-point win, or enough AP to deploy and arm a chassis while the battle is paused. A new player should be able to finish it by doing exactly what the guide says.

In the setup for `ThirdTutorial` (the player's second tutorial), the right team starts with only `C.PropHeavyWreckage` props at (4,1) and (7,1), plus an `OnMissionStart` hook. The guide's steps assume more than that. It shows an armed ironclad's range, has the player stop their chassis at column 2 before that ironclad, and sends it on once the enemy is destroyed. With no enemy ironclad, those steps have nothing to refer to, and the mission can't be finished the way the guide teaches.

I'll add a right-team `C.LightChassis` armed with `C.Revolver` at (8,2). It is set to `StopOrGo.Go` so it walks into the stopped ironclad's fire in row 2. I'll set `NormalVictoryPointGoal` to 1 so that getting through ends the mission. I'll set `StartingAP` to 4 so the chassis can be deployed and armed while the battle stands still. I'm changing the mission data rather than rewriting the guide, because the guide already describes the intended lesson.

The hand-card click handling also needs to stop calling `OnHandCardClick` twice at `Guide22HowToPass`, because the second call would deselect the card. A test should play the guide's taps from a profile that has the first tutorial beaten. It should check that the victory points read 1/1, that the summary's continue button appears, and that `ThirdTutorial.MissionIsBeaten` is saved.